Searching for companies by name in this form fills the list with the wrong data. It seems to show the result count instead of the companies, and it may not cover all companies. A search, including a blank one, should list every matching company so users can select from them.

Right now the search calls cInfo.GetCompaniesDR with 0 as the fourth argument and loads the reader straight into dtCompany. The search returns its count as the first result set and the companies only after it. So DataTable.Load reads the count table, and the IsSelect column ends up on that table. The value 0 for the identifier also probably does not mean "all". The procedure expects -1 for that. I'll pass -1 and call reader.NextResult() before Load, with a comment explaining both. Moving past the first result set is simpler than reading the count separately, because this form never uses the count. If NextResult ever returns false, the load would probably come back empty rather than wrong, which is still worth a look.

A test should check that a name search fills the grid with company rows, not a single count row, and that a blank name lists every company. The test helper that waits for a prompt now ignores forms that are not modal. That keeps an ordinary open form from being taken for a question put to the user while the search runs.